Ending a show misbehaves in three ways. If the show is ended while the tutorial is up, the game goes on to the first act instead of ending. When the show ends, the performer's cannon ball can keep flying over the game-over screen. If the game data is reset during a show, the completed show's score is written to a stale copy of the show and never appears on the next load. Ending a show should stop it cleanly, and a finished show's result must always be saved and read back.

In CompletePuzzle, the first branch checks only whether StaticGameInfo.curTutorialData is set. If it is, the branch clears it and calls actManager.GetNextAct() without looking at endShow. So an end request during the tutorial still pulls up act one. Only the else branch honours !endShow. The fix is to make !endShow the single gate: clear the tutorial data and fetch the next act only when the show is continuing. When endShow is true, actData stays null and the show ends. In that case curTutorialData is left as it is, and I need to confirm that the next show start resets it.

EndShow removes the puzzle but never touches the cannon ball, so a shot in flight can keep going after the show ends. I'll find the CannonBallController in Awake, as the other controllers are found, and call Stop() in EndShow. I'll also check that Stop is harmless when nothing is flying.

The saving bug comes from currentShowData being captured when the show starts. A Reset during the show reloads the seasons in showDataManager, so the old ShowData is no longer the one that gets persisted or read back. Rather than trying to patch the reset path to update every holder of that reference, I'll re-fetch the show in EndShow, just before SetNewScore. I'll use GetShowData with StaticGameInfo.seasonNumber and showNumber cast to short, so the save always goes to the show as currently loaded.

Tests should pin down three things. Ending during the tutorial ends the show with no act. A completed show's score reads back as completed on the next load, including after a mid-show reset. The cannon ball is stopped once the show is over.